The UniDAC connection options class descriptor no longer builds. It still derives from, and chains its parent to, the base options descriptor under its old nested name `TDAConnectionOptionsFake`, and that name is gone from the base library. The descriptor must compile again and keep its parent link, so that class-reference lookups for `TUniConnectionOptions` work.

Today `TUniConnectionOptionsFake` inherits from `Devart.Dac.TDAConnectionOptions.TDAConnectionOptionsFake`. Its constructor sets `FInstanceTypeHandle` to `TUniConnectionOptions` and sets `FClassParent` to that base type's static `FTypeInfo`. The base library has renamed the nested descriptor to `ConnectionOptionsClass`, and neither reference resolves any more. The same renames run through the sibling UniDAC classes, such as the monitor, loader and transaction class-reference types.

The smallest fix is to point both the base type and the `FClassParent` source at `ConnectionOptionsClass`. Some siblings were cut loose and now derive from `DelphiClassRef` with their own static field. Here I keep the inheritance, because options need the parent link for class lookups to walk the hierarchy. I assume `ConnectionOptionsClass` still exposes a static `FTypeInfo`, but that still needs a look. The monitor's new base, by contrast, exposes `Instance`. I should also check whether any overrides in this class still match virtual members on the renamed base. A test should confirm the descriptor's parent is the base options descriptor and that it creates `TUniConnectionOptions` instances.